When the edit panel's data changes, the toolbar updates so that items tied to the Save.Enable state follow it. The top menu does not, so menu items that depend on that state stay stale. The menu should refresh the same way the toolbar does.

Right now EditPanel_DataChanged only calls CreateToolBars when ToolBarPath is set. Toolbar items whose condition reads Save.Enable get re-evaluated, but m_topMenu keeps whatever commands it was built with. A menu item like Save therefore never reflects the edited state. Menu conditions are probably evaluated only when the items are built, so rebuilding is the simplest way to make them follow. I'll guard on MenuPath being non-null, just as the toolbar branch checks ToolBarPath. Then I clear m_topMenu.MenuCommands and repopulate it from AddInTreeSingleton.AddInTree.GetTreeNode(MenuPath).BuildChildItems(this), cast to MenuCommand.

I still need to check how the menu is built at startup and whether that logic can be shared, or whether I'm duplicating it here. A test should toggle the data-changed state and assert that the menu's Save item enabled state follows. It should also check that a null MenuPath doesn't throw.